Under Mono, the parts directory form misbehaves. The name search box in the toolbar collapses to zero width, so it can't be used. Deleting a part also doesn't reliably update the grid and the counts. Both should work on Mono the same way they do on .NET.

After a part is deleted from the database, the delete handler takes the row out with grid.Rows.Remove(grid.CurrentRow). Then it sets statusCount2 from _Components.Count. The grid is probably bound to _Components. Removing a row from a bound grid is something Mono handles poorly. It also leaves the count tied to whether the grid passes the change back to the list. Removing obj from _Components itself lets the binding refresh the grid and keeps statusCount2 correct. This matches another form, where new lines are added to the bound list and Mono is worked around explicitly.

toolName already has AutoSize false and Size 120×23. Mono still lays it out at its inner TextBox's preferred width, which is 0. Giving the TextBox a MinimumSize of 120 width fixes that and changes nothing on .NET.

A test should check that after deleting a part, _Components no longer holds obj and statusCount2 matches the new count.